On the identify screen, the six icon positions and the two top bits are only reachable through the generic icon names: Book, Stick, Smiley, Asterisk, Circle, Bluetooth, Reserved and UserSet. Code that places or matches those icons cannot say what each position or bit means there, which makes it hard to read and easy to get wrong. The wanted outcome is names for those meanings, using the same flag values.

Today this flags enum names each bit after an icon, ending with Circle = 16, Bluetooth = 32, Reserved = 64 and UserSet = 128. The identify screen reuses the same bits with different meanings. The six icons sit in positions from top left to bottom right and map from the highest icon bit down. The top two bits are masked off when icons are matched. Nothing in the enum records any of this, so callers must remember it. I can add aliases that share values with the existing members: device book and stick, the top and bottom halves of the has-pin and device-name icons, the new-beat and stealth-mode bits, and one mask per grid position. I prefer this to a separate enum because the values stay one type, and existing bitwise code and stored values keep working without casts.

Aliasing has a cost. With duplicate values, ToString and Enum.GetName may return either name, so nothing should depend on the text of a value. A test should check that each position mask equals its intended underlying bit, that TopLeftMask through BottomRightMask follow the high-to-low order, and that masking clears NewBeat and StealthMode. The view model that matches identify icons probably still needs a look so that it uses these names.